Across the gameplay, menu and wheel tests, "let one frame pass" is written as a bare `Wait(0.02f)`. Nothing ties that number to the simulated frame length the test engine actually uses. If the frame length ever changes, these waits could advance zero frames or two, and assertions that expect exactly one Update to have run would fail or pass for the wrong reason. The tests should express "advance one frame" in terms of the engine's own frame duration, so they stay correct whatever that duration is and the intent is readable.

The tests drive the simulated game with `Wait(seconds)`. Most waits mean "let a single frame pass" so that an Update can react to a value I just poked. Examples are setting `Player.distance` to 199 and then 200, flipping `General.gameOver`, or setting `Menu.soundBar.value`. Each of these is followed by `Wait(0.02f)` and then an assertion. The 0.02 is a magic number: it works only because it matches, or at least covers, one frame of the fake clock. A reader has to guess that it means "one frame" and not some real gameplay duration.

The risk is a coupling that the code doesn't show. If the simulated frame length is changed, `Wait(0.02f)` may land on a different number of frames. Because of float accumulation, a wait that is nominally equal to one frame could also fall just short and run no Update. Either outcome breaks tests like the level-8 distance check. That test asserts `General.levelComplete` is still false at 199 and true at 200 after one step, and it needs exactly one frame for each.

The fix is to reference the engine's frame duration, `Scenes.FrameLength`, wherever the intent is "one frame". Defining a local constant in each test class would still leave a second copy of the value to drift. Keeping 0.02f with a comment has the same problem. Pointing at the one place that defines the frame length makes the relationship explicit. I probably need to confirm that `FrameLength` is exposed from `Scenes` with a value the `Wait` loop treats as exactly one step, and add or adjust it there if it isn't.

I am deliberately leaving alone the waits that represent real elapsed game time. Examples are `Wait(3.9f)` after the interstitial and `Wait(3)` before the target label swaps. Those model durations the game logic cares about, not frame stepping, so they should stay as seconds. I also need to be careful with any case where 0.02 was secretly relied on to cover two short frames. The per-frame checks in the scoreboard test are the ones to look at, for example the total distance text that updates one frame after level completion. There the test already waits twice in a row, which suggests each step is meant to be a single frame. In the share test, the `totalMoney` text is reset and should persist after one frame.

The same pattern appears in other test classes, the menu sound slider test and several spinning-wheel tests. I'll replace the one-frame waits there too so the convention is uniform. Otherwise a future change to the frame length would only half-break the suite, which is harder to diagnose.

For verification, the existing tests already pin down the behaviour I care about. Each pair of "not yet / now" assertions around a threshold (distance 199 vs 200, the figure set to target minus a little vs target, distance 24.9 vs 25 on level 40) only passes if at least one Update runs per wait. I expect the suite to behave identically after the substitution. It would also be worth checking once, temporarily with a different frame length, that these tests still pass, which would show they no longer depend on the literal.